The score count-up overshoots. Each refresh step adds ScoreAmountPerDelay times the current score factor, so the displayed score can end above the real CurrentScore when the step doesn't divide the gap evenly. The display should stop exactly at the real score.

RefreshScoreSingleUpdate checks whether DisplayScore is below CurrentScore, then adds one full step of ScoreAmountPerDelay times GameplayManager.Instance.CurrentScoreFactor. If the gap is smaller than the step, for example a gap of 2 with a step of 3, DisplayScore jumps past CurrentScore. OnDisplayScoreChanged then carries that inflated value, and nothing brings it back down. A larger score factor makes this more likely.

The simplest fix is to clamp the sum with Mathf.Min against CurrentScore. I keep the existing condition and the unconditional event invoke, so the event still fires when no step is taken. I could shrink the step or add a snap-to-target branch, but clamping keeps the step size and stays on one line. If CurrentScore drops below DisplayScore, this code still doesn't count down, and the fix doesn't change that. A test should cover a gap smaller than one step and check that DisplayScore lands exactly on CurrentScore. It should also check that exact multiples still reach the target in whole steps.